Several MonoBehaviour scripts declare a local variable called `gameObject`. That name hides the inherited `gameObject` property of the component. In BulletPool's prefab lookup the local holds a bullet prefab, not the pool's own object, so anyone reading the method can mistake which object is meant. A later edit could also reach for the component's own GameObject and silently get the local instead. The locals should have names that say what they hold, so the inherited property is never shadowed. Behaviour must stay exactly the same.

Today `GetPrefab(int type)` declares `GameObject gameObject = null`. It then walks an if/else-if chain over the `Tower.TYPE*` constants and assigns the matching serialized field, such as `type3Bullet_GameObject` or `bullet_type11` through `bullet_type28`, to that local before returning it. Because the class is a MonoBehaviour, the local hides the inherited `gameObject` property for the whole method body. Nothing in the method uses the property today, so the code is correct. The trouble is that the name points to the wrong object: the value is a prefab to instantiate, not the pool's own GameObject. Anyone who later adds a line in this method that means the pool itself, for example to parent a bullet or read its transform, would quietly get the prefab or null instead, and the compiler would not complain.

The fix is a plain rename to `prefab`, which describes the value and matches the method name. I considered folding the chain into a switch or a lookup table, but that changes structure and needs its own review. The goal here is only to remove the shadowing. The `Tower.TYPE*` values are probably constants, though I would check that before trusting a switch. Renaming keeps every branch, every assigned field and the return exactly as they are. That includes the null result for a type with no matching branch, which the doc comment warns will make `CreateBullet` fail when it instantiates.

The same pattern of a `gameObject` local used only to look up a component shows up in other scripts, and they should change in the same pass so the habit does not linger. In Sell, GameState and DragAndDropper the result of `GameObject.Find("SceneController")` becomes `sceneController`; DragAndDropper's was named `scene`, not `gameObject`, and I align it for consistency. The lookups of "Game" in GameState, Scene and BestScoreDisplay get `game` or `g`. Enemy's instantiated price text becomes `priceDisplay`. In each spot I have to rename every use in the block so no reference falls back to the inherited property. A missed use would still compile and silently refer to the component's own object.

This should not change behaviour, so a test should show that nothing moved. For each tower type handled in `GetPrefab`, the prefab returned and the bullet the pool creates should be the same as before. An unmapped type should still yield null from the lookup. A quick play-through should also cover what the other scripts do: selling, dragging towers, showing enemy prices and the best-score screen.